The preset loading, `.undef` generation and TheLazyNet browsing code is hard to read. Locals are named after unrelated things (`Ini`, `newItem`, `Storage`, `ReShadeItems`), and each file uses a different name for the same suite loop variable. Split results are fetched through the clumsy `GetValue(n).ToString()`. Casts are repeated when the object is already in hand. The compatibility marker "Pipeline.cfg for Mediator v1.1" is typed out separately where presets are written and where they are matched, so the two can drift apart on a version bump. I want this tidied with no change in behaviour, so existing presets still load and match.

In this file, applying a preset reads `Pipeline.cfg` and each suite's `.cfg` from the preset folder into a `StringWriter`. It rewrites the live file under `.\ReShade\` only when the ASCII contents differ. The readers are called `Ini`, the buffers `newItem`, and the loop variable is `Storage`. The `.undef` builder uses `ReShadeItems` and `NewItem` for the same roles. The saving code elsewhere already uses `fm_Suite` for the loop variable, so I'll use it here too. That gives `fm_Suite.fm_Suite.Name` everywhere. It looks odd, but it matches the rest of the project. I'll call the buffers `content` or `undef` and the readers `reader`, according to what they hold.

Every `Split(x).GetValue(n).ToString()` becomes `Split(x)[n]`. `Split` returns a `string[]` with no null elements, so `ToString()` adds nothing. A missing index throws an out-of-range exception either way, so the failure cases stay as they were. Those are a scraped page line with fewer than two '>' and an `Ordering1` item text without '-'. The comment on the ordering check that names `GetValue(1)` needs to name the indexer instead. The local there is called `itemPriority`, but it holds the suite part of "shader - suite" text, so `itemSuite` is the honest name. The same indexer change applies to the page scraping and the `Pipeline.cfg` writer in the other files, so nothing is left using the old form.

`newProfile.namePreset = presetTitle ?? ((GameProfile)GameProfiles.SelectedItem).namePreset` casts `SelectedItem` a second time. `newProfile` is already that same object, so `?? newProfile.namePreset` is equivalent. The remove and re-insert that forces the combo box to redraw stays untouched. The save path elsewhere gets the same treatment, with its `?:` replaced by `??`.

The version marker is the one place where drift could actually break things. The preset writer emits "TheLazyFrameworkEffectOrdering:Pipeline.cfg for Mediator v1.1", and the browse code accepts a downloaded preset only if it contains that exact text. I'll build both from a single `MediatorVersion` value. Its value has to stay exactly "v1.1", or presets already on TheLazyNet stop matching. I still need to check where it gets declared and that the concatenation with "Mediator " keeps the single space.

A few smaller names need fixing. `presetListCountLegacy` really holds the list count from the previous page, so I'll rename it `previousPresetListCount`. Its declaration elsewhere has to be renamed too, or the build breaks. The "no further compatible preset" message and its `>` / `==` checks stay as they are. `control(bool type)` becomes `control(bool enabled)`, which matches its doc comment. `Color.FromArgb(1 * 0x40, ...)` becomes plain `0x40`, here and in the list population code, so the grey stays identical. The catch variable in the save path gets the same `E` name used elsewhere.

Because nothing should change in behaviour, the tests should compare before and after. Save a preset and confirm the marker line is byte-for-byte the same. Apply it back and confirm the live `.cfg` files are rewritten only when their contents differ. Confirm the generated `.undef` files match for a suite with several `#define` lines, and that "Common" is still skipped. Confirm a downloaded v1.1 preset is still recognised. Confirm that a profile with no selected preset keeps its previous `namePreset`.